Saving sweep data fails on the two offset values, the horizontal and vertical offset, which are stored as plain numbers. Revit's storage API requires double-valued fields to declare what kind of quantity they hold, and requires a unit whenever such a value is written. The offsets should be stored as lengths in Revit's internal units so that saving works and the values read back correctly.

The schema builder declares the two offset fields, keyed by `Resources2.Messages.gbe()` and `gbf()`, as `typeof(double)` with no spec. The entity population code then calls `entity.Set(name, horizontalOffset)` and `entity.Set(name, verticalOffset)` without a unit. The Revit extensible storage API expects a floating-point field to have a spec. It also expects the matching `Set` overload that takes a unit. Without them the schema build or the write is rejected, so the offsets never reach storage. The offsets are distances, so I give both fields `SetSpec(SpecTypeId.Length)` and write them with `UnitTypeId.Feet`. Feet is Revit's internal length unit, and the offset values probably already come from the API in internal units, so no conversion is needed. I could mark them unitless to get past the check, but that would hide their meaning and make unit handling elsewhere harder.

Other things need a look. Code that reads these fields has to call `Get<double>` with a unit. Any schema already saved in documents under the same GUID without the spec would clash with the new definition, so the schema identity or a migration probably has to be checked. The other fields are int and string, so they need no spec. A test should build the schema, store known offsets, including zero and a negative value, and read them back in feet unchanged.